In the blacklist data-access class, InsertRow, UpdateRow and DeleteRow each keep the stored procedure's result in a local called num2. The name says nothing about what the value is. The comment above InsertRow explains the failure value in terms of that name, and a reader has to work out that num2 is simply what the method returns. The box-tree data-access class has the same three methods and is getting the same cleanup. The blacklist methods should match it and read plainly, with no change in behaviour.

Each of the three blacklist methods follows one pattern. It declares an int count and an int num2, both set to 0. Inside a try it builds a DbObject and an array of SqlParameter values, and calls RunProcedure with the procedure name (sp_BlackList_Insert, sp_BlackList_Update or sp_BlackList_DeleteRow), passing count as an out argument. The return value goes into num2. The catch hands the exception to WebErrorLog.ErrorLogInstance.StartLog with the method name, a file path and a position number, and the method returns num2. So num2 is purely the method's return value, and count is collected and then ignored.

The problem is one of naming only. "num2" carries no meaning, and why it has that name is unclear. It also makes the comment on InsertRow harder to follow, because the comment explains the failure case ("starts at 0, so the method returns 0 whenever RunProcedure throws") through a name that doesn't say it is the result. Someone maintaining these methods has to trace the variable down to the return statement to understand its role.

I'll rename the local to ret in all three methods, since it is exactly what gets returned. I considered removing the local and returning straight from inside the try, with a return 0 after the catch. That would change the shape of the methods and split the zero-on-failure rule across two places. It would also make these methods look different from the box-tree class, which keeps the same declare-assign-return form and is being renamed to ret as well. Keeping one local with a clear name is the smallest edit, and it keeps the two classes parallel. I'll leave count as it is. It is needed for the out argument, and the existing comment already says it is ignored.

The comment above InsertRow names the variable, so it has to change with it, or it will point at something that no longer exists. Nothing else refers to these locals because they are method-scoped, and the public signatures, parameter names, procedure names and SqlParameter names all stay the same. The StartLog calls pass fixed position numbers such as 0x4d, 0x6f and 0x85. A rename adds and removes no lines, so I won't touch them.

For edge cases, the behaviour has to be identical. When RunProcedure succeeds, the method returns whatever it returned. When it throws, the exception is logged and the method returns the initial 0. The rename keeps the 0 initialiser, so the second path is unchanged. I won't change any of the logic in this cleanup. Whether 0 is a good failure marker is a separate question and isn't affected here.

A test for these methods should confirm that the returned value equals RunProcedure's result on success, and that a thrown exception produces 0 plus a log call. That probably needs a database or a way to substitute DbObject, and I haven't confirmed the project has either. At a minimum, the project must still build, and callers of InsertRow, UpdateRow and DeleteRow should see no difference.